Several presentation objects for price alerts expose state that can be written but never read back. AlertForDeletionInfo, IsBusy, BusyLabel and Selected only have setters. Views binding to them, and code that needs to check busy state, the selected item or the pending deletion, have no way to get the current value. These should become ordinary readable properties while keeping their current write behaviour. The same gap exists in other presentation objects across the app.

The price-alert presentation object stores values in _alertForDeletionInfo, _isBusy, _busyLabel and _selected through expression-bodied setters, and nothing reads those fields back. A write-only property can be assigned in a binding, but a one-way or two-way binding has nothing to read, so it gets nothing. I'll give each of these properties a getter that returns its backing field and mark it [MethodImpl(MethodImplOptions.NoInlining)], like every other accessor here. The setters keep doing what they do now: a plain assignment with no change notification.

I could have added change notification at the same time, but the fix I need is readability, and changing notification semantics would affect how bindings refresh. Other presentation objects have the same write-only pattern: SearchMarkets filters, TradeV2 segments and market status, the Dashboard add-funds command, and the theme and timeout IsSelected flags. Those get matching getters too. The get-only properties elsewhere, such as TradeCreatedLocalDate, Theme, UpDownTheme and InactivityTimeout, now return their explicit backing fields. The IsSelected setters there call SetProperty instead of Set. A test should set each of the four price-alert properties and assert the getter returns the same value, including null for AlertForDeletionInfo and BusyLabel.